The PDF builder service does not build as it stands, so images cannot be turned into PDFs and pages from existing PDFs cannot be merged. It should build again and be covered by tests that confirm page sizes, page order and progress reporting.

The constructor sets DocumentLayoutExceptionThreshold, EnableCaching and EnableDebugging through a bare Settings name. Inside the OblaRo.Services namespace that name probably resolves to something of our own rather than QuestPDF's settings, so the QuestPDF configuration never compiles. I'll fully qualify it as QuestPDF.Settings instead of renaming our type or adding an alias, which would touch other files. The values stay the same. The merge loop also builds PdfReader from the path plus status.CancellationToken, and that constructor probably doesn't exist. I'll pass only the path. Cancellation between source files still needs a look, because the reader itself won't observe the token.

The new tests should pin down three things. Each image becomes one page at its own aspect ratio, with the image filling that page. Copied pages come out in the listed order, even when one source file is visited twice out of order. Status reports the output file name and the expected fraction complete.